The audit group page model no longer builds against the renamed shared enums. It refers to RefreshBehaviorEnum.RefreshIfNeeded and Process.Audit, and both members have since been renamed. The page has to load its audit and log its visit as before, using the current names.

Today the page loads its audit through LoadAudit with RefreshBehaviorEnum.RefreshIfNeeded. After Group is set, it logs the visit with UsageLogging.LogDetailPage using Process.Audit. Those enums have been renamed across the project. Other audit pages now pass RefreshIfNecessary or RefreshAlways for the refresh behaviour, and Process.Audits for the process. So this file has to follow them. RefreshIfNecessary is the closest match to the old "refresh if needed" meaning, so loading behaviour stays the same. Process.Audits replaces Process.Audit one for one.

I am also adding a System.Reactive.Linq using. It probably matters for the file's extension-method resolution now that shared types have moved; I need to check whether that is really needed. I am leaving the lack of a null check on the group lookup as it is, because that is out of scope. Any test should confirm the page still loads a group and logs one detail-page visit under Process.Audits, and logs none when the load fails.